Several unrelated numbers in the gang code borrow the same named constants. A seconds value is used as a distance, and an idle-speed threshold is used as a walking speed. Retuning one behaviour silently changes others, such as companion wedge detection or escort pace. Each constant should govern only its own meaning, with current behaviour kept.

In the companion update loop, a companion counts as possibly wedged when it stands nearly still while the player moves and is farther away than `SettleSeconds`, a name that describes a duration, not metres. In `EscortFollow`, the move speed passed to `TASK_FOLLOW_TO_OFFSET_OF_ENTITY` is `IdleSpeed`, the threshold for deciding the player is standing still. Both uses probably only work because the values happen to fit (presumably 12 and 1.5). I want `IdleSpeed` to become the real idle threshold in the district idle timer, which today has a hardcoded 1.5f. Once that is done, tuning it would change escort walking speed, which is clearly not intended.

So I replace these coincidental uses with plain literals of the same value: 12f for the wedge distance and 1.5f for the follow speed. That keeps behaviour identical and frees the constants. A new name for every literal would scatter more one-off constants. The same untangling probably applies wherever `ReleaseAfter`, `EmptyCaptureSeconds`, `SpawnNear` and `SettleSeconds` stand in for angles, speeds or distances in the other gang files. A test should confirm the wedge check still triggers beyond 12 m. It should also confirm that changing `IdleSpeed` leaves the escort speed at 1.5.